The UIController cash-pickup coroutines destroy the spawned cash object through the fully qualified global::UnityEngine.Object.Destroy form. This is noisy and inconsistent with how the rest of the code reads. The calls should use the ordinary UnityEngine.Object.Destroy spelling, and behaviour must stay exactly as it is.

Both cash coroutines in UIController work the same way. They wait briefly, enable the AnimatorHook on the spawned cash, play the cash SFX through audioManager, and schedule the object's destruction after 3 seconds. The only issue is the global:: alias qualifier on the Destroy call. It is needed only when a local type or namespace named UnityEngine shadows the real one. Nothing in these lines suggests that happens, so the qualifier is probably just clutter. I'll write UnityEngine.Object.Destroy and keep the 3f delay.

I keep the UnityEngine.Object qualification and don't shorten it to Destroy or Object.Destroy. A bare Object could clash with System.Object if System is imported. Whether anything in the project actually shadows UnityEngine still needs a check, because a shadowing type would break the build. The same tidy-up goes in GameController, where replayState uses ReplayStates directly instead of GameController.ReplayStates. No behavioural test applies here. A clean compile is the check, plus a quick play-through confirming the cash object still disappears after its delay.